When the statutory pension dialog is cancelled, the person assignment of the pension (its VIPA) is not rolled back, even though the other edited values are. Cancelling should leave the pension exactly as it was, including who it belongs to. Otherwise a cancelled edit can silently move the pension to another person, and the restored person data ends up on the wrong person.

The constructor snapshots the editable state of gesetzlicheRente into readonly _old fields, such as mVorgabeAlterRentenbeginn_old, mVorgabeGesetzlicheRente_old and alterGewuenschterRenteneintrittGRV_old. GesetzlicheRente_FormClosing restores those values whenever DialogResult is Cancel, so a close that is not the cancel button is covered too. The assignment returned by getVipa() is never captured, though. The closing handler even looks up the person through Kunde.getPerson(gesetzlicheRente.getVipa()) and writes anzahlSchulHochschuljahreUeber17_old back to that person's Grunddaten. If the user changed the assignment before cancelling, the pension stays reassigned and the old school-years value goes onto the newly chosen person.

I'll add a readonly mVipa_old field of type VIPA?, filled in the constructor next to the other snapshots. In the cancel branch I call setVipa(mVipa_old) as the first step, before the person lookup, so the lookup resolves the original person. Restoring it later would leave that lookup wrong. The field is nullable because getVipa() can presumably return null. Still to check: whether setVipa has side effects, and whether Kunde.getPerson accepts a null VIPA. A test should change the assignment, cancel, and assert that both the VIPA and the original person's school-years value are restored.